Exercising a bought call from the positions panel does not behave correctly today: the exercise screen's amount check gives the wrong answer for a whole-number amount above zero. The exercise should go through, the position should close at the option's intrinsic value, and the screen should say it was exercised.

Right now CheckAmount returns true when the amount is a whole number of contracts above 0, and its summary calls that an amount that "can be exercised". My reading is that whatever calls it on the exercise screen probably treats a true result as a problem to report, the way a validation flag works. That would block or mis-handle a perfectly valid amount and let an invalid one through. I still need to confirm this at the call sites. Rather than flip every caller, I will invert the method so that true means "cannot be exercised". I will also rewrite the summary to match, so the name, the doc and the caller's use agree.

The edge cases come out of the negated condition: 0, negative amounts and fractional amounts such as 1.5 now all report true. Any other caller that relied on the old meaning has to be checked and adjusted. A test should drive the whole flow. It buys a call whose strike is above the underlying's price, opens the exercise item from the positions panel and presses Exercise. It then asserts that the position closes, that the balance loses what the call cost, and that the notice says the position was exercised.